In the error-rate sweep, sweeping pulse width never sets the reset-pulse length the way it is meant to. Also, setting resistance by pulse may change the caller's target value. Pulse-width sweeps should use their own setting, and the target should stay unchanged.

In the block that sets Pulsers(CurChan).T5, the ElseIf chain tests swOptEnum.PulseAmp twice. The first PulseAmp branch always wins, so the second one, which sets T5 to 1, can never run. Judging by the value, that branch was meant for swOptEnum.PulseWidth. With the condition corrected, a pulse-width sweep gets T5 = 1 and pulse-amplitude sweeps keep the ConstPulseWidth-based value. I should check what T5 was for PulseWidth before this fix: probably whatever it held from an earlier run.

In the SetBy = 1 path, DoResetPulse gets UpValueToSet directly. If that parameter is ByRef, which I still need to confirm, any change DoResetPulse makes to it would reach the caller's target. That would feed into later steps of the set-by-pulse loop. Wrapping the argument in parentheses passes a copy and leaves DoResetPulse unchanged. A test should run a pulse-width sweep and check that T5 is 1. It should also check that UpValueToSet is the same after the reset pulse as before.